A loan that has no instalment schedule but is repayable in one sum, such as a gold loan whose repayment terms give only a first date and an amount, is never treated as overdue. The opening balance detail screen shows no overdue amount or penal interest for it, and the NPA list leaves it out. Past that date, the unpaid balance should count as overdue from the first repayment date.

Today, RepayMast.latestInstalments builds each account's instalments only from RPayDet rows. getRpaySheduleByCondi also reads only RPayDet, joined to RPayMast, and takes every schedule rather than just the latest one. When a loan's RPayMast row has FirstDt and RPayAmt but no detail rows, neither query returns anything for it. Every overdue and penal interest calculation then sees nothing due. I want to fix this in latestInstalments. It will take the account's latest schedule that has instalments, and union in one row per master (FactAcmastId the account, FirstDt, RPayAmt) for accounts that have no instalments in any schedule. Rows without FactAcmastId or FirstDt are skipped. The one-sum row has a NULL RPayDetId, which getRpaySheduleByCondi's default sort by Dt, RPayDetId still handles. I will point getRpaySheduleByCondi at the same subquery. That way the opening balance screen, which probably reads through it, and the NPA list agree, and a re-schedule also replaces the earlier one there. Doing this once beats adding a special case to each screen.

The test sets SancAmt 80000 and a master due 2020-01-15 for 80000, and enters 60000 outstanding. It should pin the overdue at 60000 (80000 due less 20000 repaid) and the penal interest at 249.86, which is 60000 at 2% for 76 days over 36500.